The leisure-job tests leave some player paths unchecked. The store test, the newbie gift test and the daily sign-in test never close their panels, so nothing shows that each panel's close button actually dismisses it. The task list test only claims a reward through the panel's "top task" button. It never taps a done task's own row, and its setup has a single done task, so the ordering of several done tasks is not covered. The tests should cover these paths as well, because players use them every day.

Right now the store test (P6) buys an item, checks that the goods are refreshed and that the single row reads as buy, and then ends with the clean-log check. The store panel stays open. The newbie gift test (T3) and the sign-in test (T4) work the same way: they claim their rewards and stop. None of the three confirms that the panel's CloseButton really tears the panel down. A broken close handler would pass every one of these tests.

For the three panels I add the same tail before AssertCleanLog. It taps "<Panel>(Clone)/CloseButton", steps one second so any close animation or deferred destroy can finish, and asserts that Find for the controller type on that clone name returns null. I address the button by the clone path and not by a bare "CloseButton", because other panels probably have a button with the same name. The one-second step is a guess at enough time. If the panel hides instead of being destroyed, Find may still return it, and that needs a check in the controllers.

The task test (T1) is the bigger change. It now has done task 10, paying 7, and task 11, which is in progress with a target of 5. I add task 13 of type 1 with target 1 paying 4, so that two tasks are done. The expected order becomes 10, 13, 11. That keeps "done first" and puts 10 ahead of 13, which probably follows list or id order. The reply for 21400 must now serve two claims, so I give it as an array of two responses. The row claim comes first with addMoney 4, and the top-task claim comes second with 7. I assume the harness pops replies in that order. That needs a check, but the money assertions will fail loudly if it does not.

The new step taps "TaskItem(Clone)#2", the second row, which is task 13. It waits until money rises by 4, confirms that the 21400 request carries taskId 13, and checks that the grid now shows 10, 11. The existing top-task step stays. I take the money baseline once, before the row tap, so after the top-task claim the total rise is 11. The step still asserts taskId 10 in the request and ends with only 11 listed. I also move the finish-flag checks to rows 1 and 2. Row 1 (task 13) is done and row 2 (task 11) is not.

One edge is Request(21400). After two claims it has to return the latest request body, or at least one containing taskId 10. If it returns the first request, the second Contains would fail. I should confirm how the helper resolves repeated request ids. Another edge is the "#2" index: it must be 1-based over the clones under the grid, so that it hits 13 and not 11.

No production code changes for this, and I edit only this test file. The comments above each test should say that the panel is now closed and that T1 claims once by row tap and once by the top-task button. What the tests pin down is that each close button really removes its panel, that a row tap claims that row's task and removes it from the list, and that rewards add up across successive claims.